When an account brand has no size-adjustment sizes of its own for an adjust mode, pricing is supposed to fall back to the base brand's ("albelia") sizes and keep a copy of them for the account. Today the fallback does not happen, and the copy, when it is made, does not end up where the account's sizes are read from. Parts get priced on the unadjusted size and the account never gets its own sizes. Prices should use the base brand's sizes, and the account should end up holding its copy of that mode's sizes.

The lookup selects from T_AdjustSize_Detail and treats any iResult > 0 as a hit. It then goes on to the brand-specific handling. That is probably why an account with no rows of its own never takes the base brand's path: the select can report success while AdtbResult is empty. I'll require AdtbResult.Rows.Count > 0 as well, so that an empty result counts as "no sizes".

The copy routine has two faults. It inserts into T_Price_AdjustSize_Detail, which is not the table the lookup reads. It also fills the second parameter from m_pricepart_id, while the rows are keyed by m_adjustmode_id. I'll write that parameter as m_adjustmode_id with DbType.Int64, insert into T_AdjustSize_Detail, and update the comment on parameter types to match. The other parameters keep their types: brand and spec as strings, m_size_sn as Int32, m_size_value as Double.

A test should move all T_AdjustSize_Detail rows to brand 'albelia' and then price a part for account A1. It should check that the price reflects the size adjusted by the base brand's sizes. It should also check that A1 now has rows for mode 7 in T_AdjustSize_Detail with the base brand's size values. The existing test for adjustment without any sizes should keep passing.